When a player picks an account in the account selection dialog, the dialog closes, but the state machine stack is left with an extra entry that never gets popped. Over a session this stale entry makes later "go back" navigation land in the wrong place and lets the stack grow. Choosing an account should close the selection dialog and leave the FSM stack exactly as deep as it was before the dialog was opened. A regression test should guard this.

Right now the panel's selection handler calls LoginServer's SelectAccount for the chosen player and then jumps the "AccountSelectionFSM" machine straight to its "Off" state with FSMService.Go. The dialog is pushed onto the FSM stack when it is shown. Going directly to "Off" hides it but probably never pops that stack entry, which is why the stack is left one entry deeper than before the dialog opened. The existing comment explains that login happens before the state machine closes the dialog, and that order still holds.

The fix is to leave the dialog with FSMService.GoBackInStack instead of a hard transition. That pops the entry the dialog pushed and returns to whatever state was there before. Another option is to keep the Go call and pop the stack by hand. That would couple the panel to stack bookkeeping, and it could go wrong if the back step itself depends on popping. I still need to confirm that GoBackInStack leaves the selection FSM in an off or hidden state, so Showing("AccountSelection") turns false.

For the test, I record FSMStack.Count first. Then I open the dialog through SceneService.LoadAccountSelection with two accounts and wait until "AccountSelection" is showing. The panel's serialized fields are private, so I add a small reflection helper. It walks base types to set "scene" from the AccountSelection SceneState resource and "title" from a LocalizedText. I build the panel on an inactive GameObject and activate it only after the fields are set, so its startup code sees them. Then I select the second account and assert two things: the stack count equals the recorded value, and the dialog is no longer showing. Using two accounts makes sure the dialog actually appears instead of being auto-skipped.